The enums in the common Enum namespace carry a pile of alias members that all point at the same values. ControlWorkingPattern, for example, has HighSpeedControl, FastMode and HighSpeed for Fast, StandardControl, StandardMode and Normal for Standard, and CustomControl and AdvancedModel for Custom. Different parts of the code use different spellings for the same mode, which makes the mode handling hard to search and easy to get wrong. Each mode should have one name, used the same way everywhere, including the control setting screen.

The control setting view model switches on ControlSetupInfo.ControllerMode in two places: the constructor and a later refresh block whose comment says it must stay identical to the constructor. Both use the HighSpeedControl, StandardControl and CustomControl spellings. Each case picks the mode icon and decides whether the rate-limit switch shows. For the fast and standard modes it hides the switch and clears SlewRate.Enabled. For custom it shows the switch. These names are only aliases of Fast, Standard and Custom, so the behaviour is already correct. The need is the naming, not the logic.

The root of the problem is the enum itself. Aliases were stacked onto ControlWorkingPattern and the other enums so that each caller could keep its own spelling. I am removing the aliases and keeping only Fast, Standard and Custom, along with the further states such as AUTO. That breaks every caller that used an alias. Here that means both switches, because CustomControl and the others will no longer exist. I am changing the case labels to the canonical names and leaving the icon names and the switch and Enabled handling untouched.

The other option the code suggests is to keep the aliases and just stop using them. I'm not doing that because the duplicate names would keep drifting back into use. The other callers of the removed names still need a look, and so do the aliases removed from the other enums in the same file. Because the values do not change (Fast stays 0, Standard 1, Custom 2), any persisted or wire value decodes exactly as before. A test should check that each of the three modes still selects the same icon, that the rate-limit switch shows only for Custom, and that the two switch blocks still agree with each other.